The Autocompletado web service does not build: it imports Modelos.Compra as if it were a namespace, and it relies on members that are defined nowhere. Separately, the two recaudo download exports fail on a fresh deployment because the recaudo\Descarga folder does not exist yet. Both exports should work without anyone creating folders by hand.

The file's third line is `using Modelos.Compra;`. Other files in the project import it as `using static Modelos.Compra`, which tells me Compra is a class with nested types, not a namespace, so the plain import fails. I'll switch it to the static form. Autocompletado also calls helpers and uses fields that the class never declares. Adding them inside this already large file would bury them, so I'll mark the class `partial` and put those members in a small companion part. I still need to check that no other declaration of the class conflicts with its base type or attributes.

Both recaudo export methods build `ruta` from `AppDomain.CurrentDomain.BaseDirectory` plus "recaudo\\Descarga\\" and then write into it. They never create that folder, so a clean install probably throws. I'll call `Directory.CreateDirectory(ruta)` right after building the path. It does nothing when the folder already exists, so repeat runs are safe. Checking `Directory.Exists` first would only add a race for no gain. A test should run each export against a missing folder and confirm that the file is written.